The level count per chapter and the number of levels between shop screens are hard-coded as literal numbers across the game code. Changing the number of levels per chapter or the shop-screen frequency then means hunting down scattered literals. Both values should be defined in one place.

Right now SetLevelLostTriggers skips the next-level unlock check only when currentLevel equals 10. The return-to-menu path shows the shop when shopScreenCounter reaches 5 and levelPlayedSinceLastShopScreen is above 2. GameController's cup tally loops levels 0 through 10 inclusive. These are the same ideas written as separate magic numbers, so adding levels to a chapter would silently break the last-level check and the cup sum. I'll use GameController.instance.maxLevels for the level bound, since SetLevelLostTriggers already reads currentLevel and currentChapter through GameController.instance. I'll use a static GameController.showShopAfterLevelCount for the shop threshold, since it is a fixed tuning value. I'm leaving the "> 2" condition alone because it is a separate rule.

The inclusive "<=" in the cup loop stays as it is, so maxLevels has to keep the meaning the old literal 10 had. maxLevels and showShopAfterLevelCount need to be declared in GameController with those values. Other literal 10s elsewhere probably need the same treatment and still need a look. A test should check that losing on the last level doesn't query level maxLevels+1, and that the shop appears exactly at the configured count.